The Masters area controllers carry stale using directives. Some of them point at model namespaces that are being emptied or removed, for example Web.Models.Masters, Areas.Masters.Models and Areas.Monitoring.Models. The web project should build cleanly without these references, and each file should import only what it actually uses.

This controller imports Web.Areas.Monitoring.Models, Web.Models.Masters and System.Web.Optimization. As far as I can tell, nothing in the class body needs any of them. Form and grid models such as ChangePasswordModel, ForgotPasswordModel, EditUserPreferencesModel, ServiceExecutionModel and DataMigrationResultView are being placed in the root Torrador.Healthcare.Spark.Web namespace. Those old sub-namespaces probably stop existing, and once they are gone these directives would break the build. I am removing the unused directives rather than keeping placeholder namespaces alive. Placeholders would only preserve dead references.

The other Masters controllers get the same cleanup at the same time. That covers Areas.Masters.Models, Model.Entities, Common.Kendo, the Breadcrumb alias, Web.Helpers and similar imports. The remaining directives and the #region block stay as they are. I still need to check for extension methods or attributes that might come in through one of these namespaces. The real test is that the solution compiles and the affected views and controllers resolve their model types.